A project .dll passed in with a folder in its path is classified as a plugin library even when its file name starts with the project prefix and a dot. Such files should be classified as plugins regardless of the folder they sit in, so the manifest records them correctly.

In the kind-mapping code, registered names keep their mapped kind, and any other name ending in ".dll" (checked on nakedfile) is tested against projectPrefix plus a dot. That prefix test runs on the full filename argument, though, not on nakedfile. With a folder part such as "bin/Acme.Tools.dll", the string starts with the folder, so it never matches. It falls through to manifestType.pluginlib. The existing comment even calls this out, which makes it clear the mismatch is known. The extension check and the prefix check should look at the same bare name.

The fix is to run the lower-cased prefix comparison on nakedfile and to reword the summary and the inline comment to say "its name" rather than "the path". I keep the ToLower comparison so case is still ignored. A name that only contains the prefix deeper in the folder structure, and not at the start of the bare name, should still come out as a pluginlib. A test should pin both cases: a prefixed .dll under a subfolder maps to plugin, and a non-prefixed one maps to pluginlib. The builder that enforces host naming probably deserves a look too, so its rules stay consistent with this one.